The metadata store's query and statistics types, including StatisticsCalculationResult, cannot be carried across a service boundary. The data contract serializer does not pick up their read-only-from-outside properties. We want these results, criteria, filters and reports to cross a process or service boundary intact, with every field preserved.

StatisticsCalculationResult is a plain class. It takes its fields through the constructor and exposes them as StatisticsCalculationResultFields, an IEnumerable with a private setter. It has no parameterless constructor. Without an explicit contract, the data contract serializer probably cannot build or fill this type reliably. So I am opting the class in with DataContract and marking the one property with DataMember. That lets the serializer write and restore it through the private setter and skips the constructor entirely. I prefer this to adding public setters or a default constructor, because it keeps the immutable shape the constructor implies.

The element type, StatisticsCalculationResultField, needs the same treatment, and so does StatisticsCalculationField inside it. Its Result is typed as object, so any concrete value types stored there may need known types, as BinaryPredicate declares for its Dlp enums. That still needs a look. A test should round-trip a result that holds several fields, including a null Result, and check that the fields come back in order.